When the roadmap builds its step list, the step icons end up at the wrong position whenever the StepContentList container has been moved. A step should sit in the list's own layout, wherever the container happens to be on screen. Otherwise steps appear offset or off screen.

ScreenRoadmap reparents each step icon into StepContentList.transform with the one-argument SetParent. That overload keeps the icon's world position, so Unity shifts its local position to make up for wherever the container sits. If the list has been scrolled or moved, each new step picks up that offset as its local position instead of lining up inside the list. The fix is to pass false for worldPositionStays, so the icon's local transform is kept. I prefer that to resetting localPosition after parenting, because it also keeps local scale and rotation and needs no extra step.

In the domain test I move StepContentList to (0, -300) before clicking NextBttn. Then I check that step "A" has a local y of 0, next to the existing checks on order, text and colour. That pins the behaviour down: with the old call the local y would carry the container's offset and not be 0.